The axis-layout data key in the layout key class has an unclear name, n5FE6, which the preset drawing and axis-layout caching code must spell out. Readers cannot tell what the key holds. It should have a meaningful name that says the cached axis layout is keyed by direction.

The key class exposes several aliases of the axis-layout key, all set from Direction: AxisLayoutKey, Axes and n5FE6. The preset code uses n5FE6 in three places. DrawImage reads the layout from it. CreateAxisLayout reads it first and, when the value is null, builds the layout and stores it through n5FA6 under the same key, so it is built once per block. The name carries no meaning, so I am renaming the field to Direction and updating those three call sites together. The read in CreateAxisLayout and the store must keep using the same key, or the cache will always miss.

I am renaming rather than pointing callers at AxisLayoutKey or Axes, to keep the change local. The new field's initializer is now written as Direction = Direction. I still need to check how that resolves in C#. If Direction is already a member here, this is a duplicate. If not, the field refers to itself and is probably still null when it is initialized. AxisLayoutKey and Axes are also set from Direction, so I need to confirm their values too. A test should confirm that CreateAxisLayout returns the cached instance on its second call and that DrawImage gets a non-null layout.